The MaterialApplicationCategory enum carries many duplicate alias names, such as Roof, Wall, Chord, OutlookerDepth and Ledger, that point at the same values as the canonical categories. Callers should use only the canonical category names, so each category has one spelling and the aliases can go from the enum.

In this integration code, a material entity that is an IRoofJoist, and whose material data has the Roof application category, is classified as RetailRoofJoist. That category is then written back into the material data. Roof is only an alias for RoofMembers in the enum, so the check already compares against RoofMembers. Once the alias entries are removed from the enum, this reference no longer compiles. The fix is to name RoofMembers directly. Behaviour should stay the same because the underlying value is the same. I am not changing the comparison logic or the RetailRoofJoist write-back.

The same removal touches every other user of an alias. Other files swap Chord for Truss, Wall for WallMembers_Wall, OutlookerDepth for RoofMembers_OutlookersRoofOverhang, Ledger for Ledgers, WoodWallPartitionHeader for WallMembers_Header and WoodWallHoldown for FramingConnectors_Holdown. Further files probably need the same treatment, and a full build is what confirms nothing still refers to a dropped name. A test should check that a roof joist whose category is RoofMembers still ends up as RetailRoofJoist. It should also check that a roof joist with any other category does not.